Unsubscribing from a UserMode control event can throw a NullReferenceException when no handlers are attached. This happens before anything has ever been subscribed, or after the last handler has already been removed. For example, removing an InitOK handler a second time crashes instead of doing nothing. Removing a handler that is not there should be a harmless no-op, as it is for ordinary .NET events. Cleanup code often unsubscribes defensively and cannot always know whether a handler is still attached. This should work the same way for every event the control exposes, not only InitOK.

Each remove_ accessor for the _DUserModeEvents events follows the same shape. It enters the monitor on this and, inside a try, reads m_aEventSinkHelpers.Count into len. It then walks the list, casting each entry to _DUserModeEvents_SinkHelper and comparing that event's delegate field against the handler. There is one such accessor per event: NewUserMode, ParaKeyEnable, ParaKeyValue, ParaKeyText, ParaKeys, SoftKeyBtn, SoftKeyBar, NewWidth, Close, CheckModulProc, EnableModulProc, InitOK and Help. The comment on the NewUserMode accessor explains why reading the count up front is fine: the loop breaks right after RemoveAt, so shifted indices are never read.

The problem is the Count read itself. As I understand this class, m_aEventSinkHelpers stays null until the first handler is added, and it goes back to null once the last sink helper is removed. In either state, any remove_ call dereferences null before the loop even starts. The monitor is still released, presumably in the finally, but the exception escapes to the caller. So a second unsubscribe of InitOK after everything is gone fails, and so would an unsubscribe on a freshly created object.

The code suggests two other fixes. One is to create the list eagerly so it is never null. That would change add_ and the teardown path, and the teardown is probably what also disconnects the COM connection point. I do not want to tie list lifetime to connection lifetime differently, because other code may rely on null meaning "not connected". The other is an early return when the list is null. That would work, but it puts a second exit inside the try. I prefer to make len zero when the list is null. The loop then simply does not run, the method falls through exactly as it does when the handler is not found, and the monitor and try structure stay unchanged. I will extend the existing comment on the NewUserMode accessor to say that with no list the count is 0 and nothing changes. The other twelve accessors get the same one-line guard without repeating the comment.

For edge cases: removing a handler that was never added while other handlers exist already works, because the loop finds no match and exits. Removing with a null handler while the list is null now also returns quietly. The per-entry cast and delegate comparison are untouched, so behaviour with a populated list does not change. The guard reads the field under the same monitor the add path probably uses, so there is no new race. I still need to look at the add_ accessors and the disposal path to confirm where the list is created and nulled, and to check whether anything else reads Count without a check.

Nothing outside these accessors should need to change for this fix. The public surface of the events stays the same, and no new members appear. The callers in the tests are ordinary += and -= on the event.

The test should pin down the scenario that matters. After the last InitOK handler is removed and SinksReached() reports 0, a second removal of the same handler must not throw. After that, adding the first handler again and calling InitOCX must still reach it. That shows the provider recovers cleanly from the empty state. It would also be worth covering a removal on a fresh object before any add, though the existing test already exercises the post-removal path.